Several button handlers on this form walk the list boxes with a loop that first stores "count minus one" in a throwaway local and then runs while the index is less than or equal to it. The pattern repeats in five handlers, reads awkwardly, and invites off-by-one slips whenever someone edits a loop. I want each of these loops written in the ordinary zero-to-count form so they are easier to read and maintain. The counting, searching and summing results each button produces must stay the same.

In `Calculer_Click`, `Button3_Click`, `Button4_Click`, `Button5_Click` and `Button6_Click`, the code sets a local `a` to `Items.Count - 1` and loops `j` from 0 while `j <= a`. `Button4_Click` takes the count from `listprix`, and the others take it from `listnom`. The bodies count matching "B" zones, find the last index of "Tulip" or of the text in `txtf`, sum the prices through late-bound addition, or count prices above 20. The inclusive bound on a precomputed last index is roundabout, and `a` exists only to hold it.

I plan to drop `a` and loop while `j < list.Items.Count`, keeping the same list as the bound in each handler so the iteration range does not change. The bounds are equivalent. For an empty list the old code set `a` to -1 and the loop never ran, and `j < 0` also never runs. Count is now read on every pass rather than once, but none of these bodies add or remove items, so the number of iterations stays the same. I am not touching the comparison calls, the `float` accumulators, or the -1 sentinel that marks "not found". Where the bound list and the indexed list differ, as in `Calculer_Click` and `Button5_Click`, whether the lists always have the same length still needs a look.

Because no other file changes, nothing else needs updating. A test should cover each handler with an empty list, a single item and several items. It should confirm that the counts, the last-match index (including -1 when nothing matches) and the price total come out the same as before.